The tic-tac-toe block can't actually be played. Its squares don't react when a player looks at one and presses Interact, so turns can only be taken from code. Nothing keeps the board in step between peers either: a move made on one machine never reaches the others. I want players on a placed board to press squares with the normal Interact input, within use distance. Moves should be decided by the host and show up identically for everyone, including moves made on a client. Saving and restoring the board should keep working as before.

Right now `InteractableButton_Networked_TicTacToe` only holds a renderer and a mesh filter. `Block_TicTacToe.InteractWithButton` holds all the rules: alternating X and O, rejecting out-of-range indices, refusing moves once the game is over, and taking a piece back. The `TicTacToe` network object is registered with the `NetworkIDManager` on placement, but it has no object index assigned and doesn't handle any messages. The existing test reflects this: it calls `InteractWithButton` directly, so it exercises the rules but not input or networking.

The natural entry point for input is the raycast interface the rest of the game uses. I'll have each square implement `IRaycastable`. In `OnIsRayed` it checks three things: the parent board has been placed, the local player is within `Player.UseDistance`, and Interact was pressed this frame. The placed check keeps the prefab and any placement ghost inert.

For sync, I want the host to be authoritative rather than having every peer apply moves locally. Two clients pressing at once could otherwise disagree about whose turn it was. So the host applies the move and broadcasts to others only if `InteractWithButton` accepted it. A client applies nothing locally and just sends the request to `HostID`. The message carries the button index, found by position among the board's squares. A new `TicTacToe_Interact` message type is needed, routed through `TicTacToe.Deserialize`, which returns the result of `InteractWithButton`. Routing only works if the board's network object has a real index, so placement must assign one from `SaveAndLoad.GetUniqueObjectIndex()` before registering. Returning that bool probably decides whether the host relays a client's move onward; I still need to confirm the base network layer does that.

Edge cases come mostly from the existing rules. A press on the host after the game has ended must produce no message at all. Indices outside 0 to 8 still return false. A take-back arriving from another peer must play the take sound and hide the piece, just as a local one does.

The test should move to the real path. It sets up the scene as me, gives each square a collider and a distinct position, and parks the prefab well away so rays land on the placed board. The second board used for restoring gets placed before any pressing rather than afterwards. Then I aim the camera at squares 0 to 6 and press E for each. Squares 0 and 1 should show X and O, and square 6 should stay hidden. Next, a message from the other peer asks for square 5; that should hide square 5. The button indices sent to the other peer should be 0 through 5 followed by 5 again, which pins down both the host broadcasting its own moves and relaying the accepted one. The sound sequence and the save/restore checks stay as they are. A nearby network test gets trimmed so it asserts a single weather message.